The head cell component declares its own public `enabled` flag, which hides Unity's built-in `enabled` on the component. Code that means to switch the component off instead flips the flag that makes the cell shrink. The two meanings should be separate, so each does what its name says.

Right now HeroHeadCell has a non-serialized public bool called `enabled`. In Update it chooses between two paths. When the flag is true, the scale oscillates toward targetScale times the hero's x scale. Otherwise it shrinks while scale is above zero. Because the name matches the inherited Behaviour.enabled, it hides that property. Any `cell.enabled = false` sets this flag rather than disabling the component, and the compiler probably warns about it. The flag probably exists for Level25's contagion, where cells fade out, so I'm renaming it to `l25_enabled` rather than dropping the behaviour.

The field is NonSerialized, so no saved data depends on the name. Every caller that writes the old flag still needs a look and has to move to the new name. A test should check that clearing the flag makes scale fall to zero, and that disabling the component really stops Update.